When a chat entry is updated by someone other than its creator, the Recipients config check is treated as "not configured" only if the lookup returns null. An empty result skips the user delegation check. A missing recipients config, whether null or empty, should fall through to that check.

Right now, in the chat update path, I call DTO.Config with a filter on the updater's GroupID and ConfigName 'Recipients'. I enter the delegation branch only when the result is null. That branch looks up the creator's UserData under the current session. DTO.Config probably returns an empty list when nothing matches. In that case the null test is false, so a user who is missing from the recipient list never reaches the delegation lookup. That is the reverse of what the comment in the branch says should happen.

The fix is to treat null and an empty list the same by adding a Count of zero test. I considered changing DTO.Config so it returns null on no rows. I'm not doing that, because callers across the project depend on its current behaviour and are being aligned with this same null-or-empty pattern. A test should confirm that an empty Recipients result now runs the UserData delegation lookup. It should also confirm that a non-empty result still skips that lookup.